There is no end-to-end test that a recommended hunt quest can be taken from the quest recommendation menu, that a slime killed by tapping counts toward it, and that the menu then shows the hunt's progress with its count. The field test class already has helpers that do most of this, but they are private to that class and cannot be reused.

The field tests hold three small helpers. Enter starts the player in the field through FieldLogin.StartInField and returns the FieldTask. Tap turns a world point into a screen point with the field camera and taps there. Monster waits until a live, loaded enemy with a given monster id shows up in NPCObjectList. All three are private static, so another test class cannot call them. The new quest test needs the same steps: enter the field as "Hunt", find slime 1, and tap it until the server's monster HP reaches zero.

I could copy the helpers into the other class, but then the two copies would drift apart. Instead I make them internal static. That shares them within the test assembly without exposing anything more widely, and nothing else in them changes.

The new test should pin down several things. The recommendation row for quest 103 reads "Slime Cull" with "Take" on its button. Going to the Elder and picking the quest sets its state to 1. One kill sets nGoalParam[0] to 1. After that, the progress list's first item reads "Slime Cull (1/2)".